On desktop, releasing the mouse only clears the press state when a touchEnd handler is registered. Without one, the touched, moved and long-press flags stay set, so the next press gets no fresh begin event. Releasing the button should reset the state whether or not anyone listens for touch end.

The desktop mouse path in InputManager resets m_bTouched, m_bMoved and m_bLongPress only inside a branch guarded by Input.GetMouseButtonUp(0) && touchEnd != null. The comment there even says the flags stay set after release when no handler exists. With touchEnd null, a second press-hold cycle therefore behaves as if the first press never ended. I want the release condition to depend only on GetMouseButtonUp(0). The flag resets and event-args filling then always run, and only the touchEnd invocation gets its own null check. Dropping the handler check alone would throw on the null delegate, so the guard has to move rather than disappear. I'll also fix the comment.

The test sets the platform to WindowsEditor, nulls touchEnd, and runs the same sequence twice: press, hold long enough for a long press, then release. The expected events are TOUCHBEGIN and LONGPRESS at 5:5, once per cycle. That shows the second cycle starts fresh.